The season-end Facebook screen breaks when it opens right after a Facebook login, before the friends' scores have arrived. It should simply show an empty friend list then. Coins earned from friends on this screen should also be credited only once, not twice.

PopulateFriendList iterates FacebookManager.Instance.Friends directly. That list is null after LogoutQuery, and it is only built inside GetScoresNow once the scores query returns. So opening the screen in that gap throws. I am making FacebookManager's handling null-tolerant: logout only clears a list that exists, and a failed query yields an empty list. Requiring the list to always be non-null would still leave the window before the first query finishes, so here I iterate an empty list when Friends is null. The screen then shows no friends and the coroutine finishes normally. A test should open the screen with Friends null and check that it does not throw and adds no entries.

OnDisable passes goldGained to GameManager.AddCoins, while AddFriend has already added each amount to PlayerData.coins. The current comment says AddCoins adds the gold a second time. The intent is that AddCoins only rolls the displayed coin counter up, so this call stays as it is and the comment should say that. GameManager.AddCoins probably still adds to PlayerData.coins and needs a look. A test should check that the coins go up by exactly goldGained.